When hidden text ranges exceed the recording limit, a later range that spans several adjacent runs can stretch the last stored range to the wrong end position. Recorded ranges should keep their true extents, while ranges past the limit are only counted.

In the loop, a run that continues from `lastEnd` is treated as part of the current hidden range and, when `_recordHiddenTextRanges` is on and `match` is not null, it amends `match`. A run that starts a new range increments `_foundHiddenRangesCount` and updates `lastEnd`. It stores an entry only while the count is at or below `HiddenTextRangeLimit`. `match` is not reset at that point. So once the limit is passed, `match` still refers to the last stored entry, and a contiguous follow-up run extends that earlier entry. The existing comment admits this.

I will clear `match` whenever a new range begins. The storing branch probably assigns it again when the entry is kept, which I still need to check. Past the limit it stays null, and the existing null check skips the amend. I also need to reword the comment to match. A test should use more than `HiddenTextRangeLimit` separate ranges, with the first range past the limit made of adjacent runs. It should check that the last stored range's end does not change and that the count still includes the extra range.